The analog-input converter helpers, such as the strain bridge-configuration and strain-units converters, sit under a DriverOperations namespace that has the same name as the DriverOperations driver class beside it. The two names clash. The helpers should belong to the DriverOperations class itself so that reflection code can reach them without ambiguity.

This strain reflection file now uses two alias directives, StrainBridgeConfigurationConverter and StrainUnitsConverter. Each one points into the nested namespace ...AnalogInput.Internal.DriverOperations. The other reflection files import that whole namespace with a plain using directive. Once the converters become nested types of the partial DriverOperations class, that namespace path stops resolving. The driver class probably also needs its base type written as DAQmx.Internal.BaseDriverOperations, and an IChannelParameters alias, to stay unambiguous.

I could re-point each alias to DriverOperations.StrainBridgeConfigurationConverter. Instead I'll use a single using static on the DriverOperations class. C# brings nested types into scope that way, and it matches what every other reflection file is switching to. The StrainGageBridgeType and StrainUnits aliases stay as they are. I still need to check that no static member or nested type of DriverOperations clashes with names in this file. A clean build is the main test. Beyond that, the strain channels should still map bridge configurations and strain units exactly as they do today.